The signal editor models no longer compile against the updated editor-model framework. The item-change notification kinds were renamed, and the base manager no longer exposes support-element fields directly. The signal editor needs to build again and keep refreshing its bound views as it does today.

Today the refresh method raises OnItemsChanged with ItemChangeType.Update and an empty ArrayList, so bound views re-read every row. The label lookup calls Manager.SupportElementField("ScadaSignal_SignalLabel") directly. Both break against the new framework. The change-type enum now uses ItemsModified and ItemsAdded instead of Update, Set and Add. The Manager property is apparently typed as a more general manager that no longer carries SupportElementField.

The least invasive fix is to map Update to ItemsModified, keep the empty list so the "refresh everything" meaning holds, and cast Manager to ISupportElementManager at the call site. I'd rather not retype the property, since that would ripple into the base class. If the manager doesn't implement the interface, the cast now throws instead of failing to compile, so whichever manager is actually passed in still needs a check. Sibling models need the same treatment: field-definition casts to FieldDefinitionBase, and an enumerated-field cast. A test should check that a refresh still makes bound views reload every row and that the signal label still resolves for a given id.